When I shorten the text in one of the two text boxes, the LCD display still shows the deleted characters from before, so the screen no longer matches what was typed. Whatever text is currently in each box should be shown on its row, with nothing left over.

The text-changed handler for Text1 writes Text1[0].Text to row 0, column 0 and Text1[1].Text to row 1, column 0 through LCDModule1.LCDWriteString. It then writes the string back into the box, since the call takes it by ref. Writing only overwrites as many cells as the new string is long. So if "HELLO" becomes "HEL", the last two cells of the old text stay on screen. I want each row cleared before it is rewritten. The simplest way is to write a row of Strings.Space(40) at column 0 first, then the real text. Padding the text itself would mean changing tmpstring, which is copied back into the box. Blanking needs no knowledge of the old length and keeps the round-trip untouched.

Row and column are passed by ref, so the blank write probably moves them. I have to check whether LCDWriteString advances the column or cursor state. If it does, row and column need resetting before the real text goes in. The blank write also goes through the module like any other write, which may change cursor or shift effects. An existing test that types after a shift needs its expected display updated, since old characters now vanish. A new test should type "HEL" into row 0 after "HELLO" and expect "HEL" with row 1 unchanged.